The gallery view models are hard to read because their local variables and parameters carry names that hide what they hold. Examples are GalleryCtaPageSelection, gallExit, galleryPhoto, IndicatorPositionT, d1, g, newSubResult, products for a single product detail, Client, and EA for exceptions. Please rename these locals so each one says what it holds, and follow ordinary C# casing for locals. Behaviour, navigation, the indicator position logic, favourites and API handling must stay exactly the same. This is a readability cleanup to make later work on these screens less error-prone.

In this view model, the gallery tap handler casts obj to ProductType and keeps it in GalleryCtaPageSelection. That name is PascalCase, which makes it read like a property, and it describes where the value came from rather than what it is. The banner handler builds a combined list from inspirationCategory and CommericalCategory and looks up the entry whose id matches banner.primaryCta.targetId. It stores the result in gallExit, which reads like "gallery exit" when it really means "the matching gallery, if any." Both values are a ProductType gallery that gets passed to SubGalleryScreen, so I will call both of them gallery.

The indicator method findIndicatorPosition takes a Banners argument named galleryPhoto, but it only ever looks that argument up in slides. So slide is the accurate name. Its local IndicatorPositionT sits right next to the IndicatorPosition property, and the names differ only by a trailing T. That makes the comparison IndicatorPosition == IndicatorPositionT easy to misread, and it looks like a second property. I will rename it to position. Because of that comparison, the rename has to reach every use. That covers the initial assignment (the slide's index when slides.Count <= 5, otherwise 2). It also covers the branches that set 4, 3, 1, 0 and 2, the GetGrid77777 call, the two equality checks against IndicatorPosition, and the final else assignment. If I miss one, the code either fails to compile or silently compares against the wrong value. That is the real risk here, so I will change every occurrence by hand rather than partially.

I could go further. The repeated slides.IndexOf calls could be collapsed into a single cached index, or the branch ladder could be restructured. I will not do that. This task is renaming only, and changing the control flow would mix a behaviour risk into what should be a mechanical edit. The IndicatorGrids method names and the public properties stay as they are, because XAML bindings and other callers probably depend on them.

The same naming problem exists in the sibling view models, so they should be changed together for consistency. In the sub-gallery view model, d1 in the favourite toggle becomes gallery. The deserialized GallerySubBO g becomes subGallery. newSubResult becomes uniqueProducts, because the query filters out blank productId or displayName and keeps the first item per productId. In the product-detail view model, Client becomes client, the single deserialized BO.Product named products becomes detail, and the exception variable EA becomes ex in both catch blocks. The sub-gallery view model has its own findIndicatorPosition. It probably has the same IndicatorPositionT pattern, so that one still needs a look.

Edge cases are limited to compile-level correctness. The banner handler's PushAsync calls are not awaited, and I am leaving them that way, since changing it would alter behaviour. The null-conditional slides?.Count ?? 0 stays as it is. A local named gallery must not shadow any field or property of the same name in these classes, and I will check that before settling on the name.

For verification, the build succeeding is the main guard against a missed rename. Beyond that, a test should pin down the indicator position behaviour for more than five slides. It should check that the first, second, second-to-last and last slides give positions 0, 1, 3 and 4, and that middle slides give 2. It should also check that five or fewer slides map position to the slide's index. A navigation check should confirm that a banner whose targetId matches a category still opens SubGalleryScreen, and that a banner without a match opens GalleryDetailsPage.